The Android UI tests are flaky between runs. A test that deliberately makes the network fail leaves it broken for the tests that follow, and late replies from one run can still land after teardown. Each run should start from a clean, working network and a quiet app.

Today the fixture's Dispose stops the server, sleeps 200 ms so the screens' last replies can land, and resets ActivityHost. Nothing puts the network back. Some tests probably swap BaseNetworkScopeFactory.Factory for a failing one, and because it is a static it leaks into every later test. I reset it in Dispose to a fresh BaseNetworkScopeFactory. That adds a using for Calnetro.Core.Network. Restoring it once in shared teardown is better than asking every failing-network test to undo its own change, and it also covers tests that throw before they could clean up.

The 200 ms grace period seems too short for late replies, so I raise it to 500. That is still a guess rather than a real sync point, so it stays a risk.

Separately, in two test files I turn some Assert.Equal checks on status and amount texts into Until waits, because those views can update after the condition we wait on. I also wait for the AndHUD overlay to close before the second checkbox click.

A check worth having: a test that runs after a failing-network test still reaches the server.